The `AccountDialogResult` in the OpenDialog controls exposes the chosen account through an abbreviated property named `Acc`. The name reads poorly and stands out from `Result` next to it. Callers should reach the account through a clearly named `Account` property instead.

`AccountDialogResult` carries two values. One is a read-only `Result` of type `AccountButtonResult`. The other is a settable property of type `Account` that is oddly abbreviated to `Acc`. The constructor assigns it, and `Clone` passes it through to build a shallow copy that shares the same `Account` instance. I want the property named `Account`, matching its type and spelling out what it holds. C# allows a property to share its type's name. Inside the class, `Account` in member access then resolves to the property and in type positions to the type, so the constructor parameter and the property declaration still compile.

The rename touches only three places in this file: the declaration, the constructor assignment, and the argument in `Clone`. The XML doc comments need no wording change. Callers elsewhere that read or set `Acc` probably exist and still need a look, since this file alone won't catch them. A test should check that the constructor sets `Account` and that `Clone` keeps `Result` and shares the same `Account` reference.